The IClsDataDefinition interface is being reshaped. It should expose a table-or-view name, a data-field collection and the meta properties. Description and VisibleToUser should stop being interface members. Site and the other schema definition classes still implement the old shape, so they no longer compile against the interface. Bring Site in line so the schema layer builds again and callers can fetch meta properties through the interface.

Site already has everything the reshaped interface needs, but the Implements clauses point at the old member names. TableName maps to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. GetMetaProperties is a plain public function with no interface binding, and Description and VisibleToUser claim interface members that are going away. I'll keep the class's own member names, because existing code probably calls Site.TableName and Site.DBFields directly. So I only retarget the Implements clauses: TableName to TableOrViewName, DBFields to DataFields, and GetMetaProperties to the interface's GetMetaProperties. Renaming the properties themselves would mean chasing every caller for no gain. Description and VisibleToUser stay as ordinary public read-only properties with the same bodies. I only drop their Implements clauses, so direct callers still get the same description text and True.

The same edit has to go into every class that implements IClsDataDefinition: the CALTETIX zone and address definitions, the switch cache table, and the system metadata tables. Otherwise the project won't build. Some of these qualify the interface as Utilities.IClsDataDefinition, and those clauses need the same cleanup. I still need to check any code that reads Description or VisibleToUser through an IClsDataDefinition reference, since that will break now. A test should cast Site to IClsDataDefinition and confirm three things: TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties yields AlwaysAllowRead set to True.